Revenue splitting for business projects has no end-to-end test. Splitting a commission period into guarantee shares, confirming real sales against those shares, summarising the revenue situation, and doing the same for the fund-refund version are all untested. A change to period boundaries, day weighting, or how closing sales are matched to a shop could silently alter what tenants are billed or refunded. I want one test that runs both flows over a short commission period with a single recorded sale and checks the resulting figures exactly, so that any regression in these money calculations fails the build.

Today `REVENUESPLIT.ProjectRevenueSplit` takes start and end lists built by `PERCENTAGEOFCOMMISSION.GetMonthStartEndDate`, plus a commission table, and writes split rows with a `GUARANTEE_PRICE`. `GetAccountsReceivable` then reads the shop's closing sales and writes `REVENUECONFIRM` rows, and `GetRevenueSituation` summarises them. `FUNDREFUNDSPLIT` has parallel `ProjectRevenueSplit` and `GetAccountsReturn` methods that feed `T_FUNDREFUNDCONFIRM`. None of these have a test here. Since both flows are fed by the same period computation, one fixture can drive them both.

For the fixture, I use a commission row covering 2020-01-01 to 2020-03-31 with FEWTHYEAR 1, GUARANTEERATIO 10, MINTURNOVER 3, NATUREDAY 91, EXCESSRATIO 20 and SMOKERATIO left null, so the null path is exercised too. The commission columns are strings except the two dates, which is how the code probably reads them. I pass `commission.Clone()` as the second table to `GetMonthStartEndDate`, which gives it an empty table with the same columns. With those inputs I expect four periods. The guarantee prices 8241.76, 10219.78, 9560.44 and 1978.02 add up to 30000. That looks like a minimum turnover of 3 spread over 91 natural days in day-weighted shares. Asserting all four values pins both the period boundaries and the rounding.

There is one awkward part. The closing sale lives in `HIGHWAY_SELLDATA.T_ENDACCOUNT`, and the code reads it on the sell-data session, not on my transaction. So the service area, the shop and the end-account row must be committed first with the null-transaction helpers (`Area`, `Shop`, `Sql(null, ...)`). If I created them inside `tx`, the confirm step would see no sales. I date the sale 2020-01-10 with CASHPAY 10000, so it falls in the first period, and I use shop code 'S1' to match the shop.

Inside the transaction I insert a `BUSINESSPROJECT`, split it, and read the splits back ordered by `BUSINESS_STARTDATE`. I then confirm against `splits[0]`. I expect STANDARD_REVENUE 10000 and STANDARD_ACCOUNTS 1175.82. The second value depends on the guarantee and excess ratios, and pinning it catches formula drift. The situation table should report TOTAL_COUNT 4 and OVERCOUNT 1, because only the first period's sales go above its guarantee. I convert those values with `Convert.ToInt32`, since the column types coming back from the query are not certain.

The refund twin needs a `REGISTERCOMPACT`, which I create with COMPACT_STATE 1000, and a second project linked to it. The compact id is passed to `GetAccountsReturn`. I then query the confirm rows joined to their splits, ordered by start date. I expect four rows. The first should have STANDARD_REVENUE 10000m and the second 0m. That proves the sale is assigned to the first period and the empty periods still get rows. I compare against decimals because the data table returns numeric columns as decimal.

No production code needs to change for this. The only side effect is that the committed area, shop and end-account rows stay in the database after the test. The test's remaining rows are created inside `tx`, and whether they are rolled back depends on how `Transaction` is disposed. The short code 'V01' should not clash with other tests' fixtures, but that is worth a quick check.